The grid of ticked transactions on each linkable-transactions tab is built column by column here, and nearly the same setup is copied in the other pane that lists selectable transactions. Any fix to how these grids behave, such as committing a tick at once or sorting dates and amounts by value, has to be made twice. Both grids should come from one shared definition, with the same columns, sorting, hidden key and running total as today.

The tab method builds a DataGridViewCustomSort by hand. It sets the primary key to prefix+"ID" and registers prefix+"Date" as a DateTime sort column and prefix+"Amount" as a decimal one. It then adds the columns in this order: a "Select"+prefix check column with FillWeight 15, then Date, Number, Name (using strNameHeader), Amount (using strAmountHeader), and a hidden ID. Its CurrentCellDirtyStateChanged handler commits the edit right away, so the tick reaches CellValueChanged and UpdateTotal. The other pane repeats this with the "MM" prefix but uses a Type column and names its date column plain "Date". So a shared builder needs the date column name passed in separately, and it needs the middle columns passed as name:header pairs that get the prefix added.

I will call PaneBuilder.AddSelectGrid with the same bounds, with strPrefix+"Date" as the date column, and with "Number:Number" and "Name:"+strNameHeader as the middle columns. That gives the same column names and order as before. The immediate commit moves into the builder. The UpdateTotal hookup stays here, and so does the Dock = Fill setting. The other pane's check column changes from "MMSelect" to "SelectMM", so its lookup by that name has to follow. Any other code that reads the old name probably needs a look too. A test should check the column names, order and headers, that the ID column is hidden, that one tick updates the total at once, and that dates and amounts sort by value.